The main form's partial class files don't build together. Fields like VD1, VD2, Progetto and struttura_platformframe are declared in several files. The new constructor opens a project from the command line with only a file name, and the holdown copy code calls a 2D drawing routine by an outdated name. Make frmMain compile again.

frmMain is split across many partial files. Several of them redeclare the same members, such as VD1, VD2, Progetto, struttura_platformframe and Glob_mode, so the compiler rejects duplicates. I'm taking those out of the other files. In this file, apri_progetto requires both filename and demo_tipo. Callers that only have a path, probably the command-line path that goes through backgroundWorker1, would have to invent a demo type. Giving demo_tipo a default of empty string lets them pass just the file name, and existing two-argument calls keep working unchanged. An overload would also work, but a default parameter is lighter.

The holdown duplication branch calls disegna_angolare_2D with bloccopiastre_lav. The drawing routine for plate blocks is probably disegna_angolare_Blk2D, which takes the same ref arguments and flags. I should still check that signature. A successful build is the main check. Beyond that, I should confirm that opening a project with only a file name treats the empty demo_tipo as "no demo".